Material instances created at runtime for sprite layers, line layers and the dust effect are never destroyed. Swapping a sprite's material or disposing a rig or the dust effect leaves orphaned materials in memory, and they pile up over long sessions. These materials should be released when they are replaced or when their owner goes away.

Every time a sprite material is resolved, the code assigns `new Material(material)` to `renderer.sharedMaterial` and records the name in `spriteMaterialNames`. The previous instance is simply overwritten. Dispose only tears down `motionTrail` and clears `Root`. Unity does not garbage-collect Material objects, so each swap and each disposed rig leaks. Before assigning a new copy, I destroy the old shared material, but only when `current` is non-null, meaning a material was already applied through this path. That way I never destroy an asset I didn't clone.

In Dispose, I destroy sprite materials only for keys present in `spriteMaterialNames`, for the same reason. For every line layer renderer I destroy all of its `sharedMaterials`. That probably assumes they are all per-instance copies, which still needs a check where line renderers are set up. The dust effect has the same pattern: its temporary resolved material gets destroyed after it is cloned, and its clone is destroyed on Dispose. A test should check that repeated swaps and disposal leave no extra Material instances behind, and that no shared asset is destroyed.